The form code sets its warning and reset colours with raw signed ARGB integers: -65536 for red, -16777216 for black and -1 for white. Anyone reading the Delta validation, the magnification check or the reticle grid logic has to know or work out what those numbers mean, and nearby comments exist only to explain them. The red-highlight, black-grid and white-reset behaviour should stay exactly as it is on screen, but the code should say "red", "black" and "white" directly. It should read the same way in every file that repeats this logic.

Right now this file paints its UI states with Color.FromArgb on negative literals. When Delta's value is below 1, a message box appears, __main_delta.BackColor is set to FromArgb(-65536), and the field takes focus. __main_delta_valuechanged later clears that with FromArgb(-1). When the real magnification text differs from __main_ingrmax.Text, __main_ingrrealetris and the TableStyles[0] of both __main_tab and __main_tabbis get a -65536 ForeColor. The grid lines of both tables turn -65536 or -16777216 depending on whether the reticle index is above 5 or checkbox7 is unchecked. The behaviour is correct. The problem is that nobody can read it without decoding the integers.

I'll replace each literal with the named colour that has the same ARGB value: Color.Red for -65536, Color.Black for -16777216, Color.White for -1. Keeping FromArgb and adding comments that spell out the values is what some of the other files did. That just repeats the meaning in two places, and the two can drift apart. The named colours are clearer. The magnification "else" branch already uses FromArgb(0,0,0) for black. I'll leave it alone here because it already reads plainly and produces the same pixel colour.

The main edge case is colour equality. A named colour like Color.Red compares unequal with == to FromArgb(-65536), even though both have the same ARGB value. Anything that inspects these colours with Color equality could change its result. One related file tests whether __main_zero's BackColor is red. It already compares ToArgb values, and I'll change it to compare against Color.Red.ToArgb() instead of building a string from -65536. I should still search the project for any == or Equals check against BackColor, ForeColor or GridLineColor before I'm sure rendering is the only effect.

The same raw literals appear in the other copies of this form logic. Those cover the Delta check, the magnification check and both grid-colour branches, plus the __main_ingrreale label colouring. All of them should switch together so the files stay consistent. The comments that only explained the ARGB numbers become stale, so I'll remove them. While I'm there, I'll change the dialog check that compares var__main_rgee with 6 to compare against DialogResult.Yes, for the same readability reason.

A test should pin down the visible states through ToArgb values, not through Color equality. After a Delta below 1, __main_delta.BackColor.ToArgb() should match Color.Red.ToArgb(). After the value changes, it should match white. When the reticle index is above 5 or checkbox7 is unchecked, both tables' GridLineColor should be red and the tick column should read "n.d.". Otherwise the grid lines should be black. A magnification mismatch should turn the magnification box and both table foregrounds red.